The script runner can only invoke methods directly, so a test can reach actions that no player could trigger: a locked character's START, a locked difficulty, a hidden Close button. I want a script command that presses a named button the way a tap would. It should do nothing and report "not clickable" when the button is hidden, disabled or not interactable.

Today the command loop offers `call`, which finds a component by name among all objects, inactive ones included, and runs a method on it. That skips everything that decides whether a player could press the control. Tests built on it can pass while the UI wrongly shows or hides buttons. The gift Close button is one example: it sits over the shut box, and there the coins are not paid back yet. The other is the Training button in PVP. I'll add a `click Name` case. It searches all Buttons, including inactive ones, and keeps the first whose GameObject name matches and that is activeInHierarchy, enabled and interactable. It invokes that button's onClick, or else prints "Name: not clickable". Filtering before FirstOrDefault matters because several buttons share names like Close or StartButton. The one that is actually shown has to win, not the first one found.

This matches `On<T>` in how it looks up names, but it adds the visibility checks. The scene setup changes alongside it: Close moves under the Highlight object, and TrainingButton is not built in PVP. A test should show that a locked character's START and a locked Hard difficulty report "not clickable", while Easy goes through and GetLevel gives 1. Another test should confirm that Close cannot be clicked over the shut gift box.